The Mantis God evolution logic looks up the egg card by a hard-coded full name, "galrafen.inscryption.StarterSideDecks_MantisGodEgg". That string copies the plugin's GUID by hand. If the GUID ever changes, the lookup quietly stops finding the card that was registered under CardManager.New. The same literal appears in five places, so one rename means five edits, and missing any of them breaks that branch. The lookup should always name the card the plugin actually registers, so that Mantis God keeps evolving into its egg no matter how the plugin identity is spelled.

Right now every branch that turns a Mantis God into its egg calls CardLoader.GetCardByName with the literal "galrafen.inscryption.StarterSideDecks_MantisGodEgg". There is one call in the main path and one in each of the four slot checks, which look at PlayerSlotsCopy[0] through [3] for a card named "MantisGod". The comment above the first call already says why the name takes this form: cards made through CardManager.New are named with the plugin GUID, an underscore, and then the given name. So the lookup is only right as long as the typed prefix matches the GUID. Nothing in the code enforces that, and a mismatch would probably only surface at runtime as a failed lookup.

The fix is to build the name from the same GUID the plugin registers with, by joining PluginGuid with "_MantisGodEgg". I would not add a new constant holding the full egg name. That would move the duplication to one spot, but the GUID would still be copied by hand and could still drift. Deriving the name from PluginGuid makes the registration and the lookup agree by construction, which is exactly what the comment says must hold. I should check that PluginGuid is reachable from this nested class and is the value passed to the BepInPlugin attribute. I also need to check that the "MantisGodEgg" suffix matches the registration call word for word, since I am not touching that side.

The change covers all five call sites. If I missed one, the behaviour would depend on which slot the Mantis God sits in, and that kind of bug is hard to spot. The mod-copying logic around each call, the FindAll that skips non-copyable mods and the loop that follows, stays as it is. The "MantisGod" name checks stay as well, because they refer to a base-game card and not to one this plugin registers. The comment above the first call still fits, since it explains the naming pattern rather than a literal.

A test, even a manual one, should confirm that the lookup resolves to a real card when a Mantis God triggers the evolution, and that it does so in each of the four slots as well as the main path. It is also worth checking that mods carried onto the egg still behave as before. Ideally a check would compare the built name with the name of the card CardManager.New returned for the egg, so that a future rename of either side fails loudly instead of silently.